The broadcast parsers for NCDEX and the other exchange feeds carry casts and statements that do nothing. Examples are explicit (decimal) and (double) casts on values that convert implicitly, a (Byte) cast on a literal zero, a round trip through ToString and Convert.ToInt32, a self-assignment, and an unused string variable. They clutter code that is already dense and hide the conversions that actually matter. Please tidy them away so the parsers are easier to read, with no change to behaviour or output.

In the NCDEX receive loop, Buffer.SetByte is passed (Byte)0. The literal 0 already converts to byte as a constant, so the cast adds nothing. nTotalTradedVolume is assigned a (decimal) cast of IPAddress.NetworkToHostOrder on the volume field. The integral result converts implicitly to decimal, and the next line multiplies it by the decimal nLtp. The (double) cast fed into dt.AddSeconds is redundant for the same reason. In the inner branch that checks temp.Values[2], tempString is built from temp.ToString() and then probably never read, so it can go. The same patterns show up in the sibling parsers. There is a self-assignment of nTotalTradedValue, Convert.ToInt32(x.ToString()) on NoOfRecord and NumberOfPricePoint, an (int) cast inside Math.Min, and a (decimal) cast in a CloseRate != decimal.Zero comparison. I'll clean those up in the same pass.

The casts I must keep are the ones on LTP prices: (decimal)NetworkToHostOrder(...) / 100 and / 10000000. Without them the division would be done in integers and truncate. Dropping a cast only works where the operand type already widens implicitly. I still need to check the field types (Int32 or Int64 versus Int16) so each removal compiles and picks the same overload. Removing the ToString round trip also drops a parse step, so I need to confirm that NoOfRecord and NumberOfPricePoint are integral types that convert implicitly to int. A test should decode a fixed broadcast packet and check that LTP, volume, value and the HH:mm:ss time come out the same as they do now.